The notation settings dialog reaches the calculator's current notation object through a property whose name is a single letter, `n`. Every field registration in the constructor refers to it, and at a glance `n` reads like a number or a loop counter, not "the custom notation being edited". The dialog should read clearly, so that anyone adding or changing a field can tell at once which object a getter or setter touches. This is a readability fix only. Every field, its label, its limits and its load/store behaviour must work exactly as they do now.

The form declares a property `n` of type `CustomNotation` whose getter returns `calculator.mathCustomNotation` each time it is read. The comment above it explains why it is a property and not a cached field: resetting the defaults replaces the calculator's notation object. The constructor then registers twelve fields through `addChoice`, `addNumber`, `addCheck` and `addText`. Each one takes a getter lambda and a setter lambda that go through `n`, for example `() => n.roundPlace` and `v => n.roundPlace = v`.

There is no bug here. The problem is the name. `n` is too terse for something the whole constructor depends on, and inside lambdas with a parameter `v` it reads like one more scalar. I want to rename the property to `custom`, which matches its type and the calculator member `mathCustomNotation` and is still short enough to keep each registration on one line.

The important point is what must not change. The property keeps its getter, which reads `calculator.mathCustomNotation` on every access. Because the lambdas keep dereferencing the property, and not a captured object, they still see the new object after a defaults reset. I am tempted to tidy further by capturing the notation in a local or a field, but that would break exactly the case the comment warns about, so I leave the property as it is and only change its name. I also leave the key strings, labels and numeric bounds alone: 0–28 for `roundPlace`, 0–40 for the padding counts and 0–300 for the thresholds. The `padsymbol` setter keeps its check that the text has length 1 before it takes `v[0]`.

I need to update every reference to the old name. All the uses I know of are in the constructor's registration calls, so I rewrite all twelve. The property is private by default, so other files should not reference it, but I will search the rest of this class, for example `setFormFields` or any reset handler, for leftover uses of `n`. I should not confuse it with unrelated local variables or parameters that happen to be called `n`. The compiler will flag any reference I miss, because nothing named `n` will remain at class level.

A test should pin down behaviour, not naming. Open the dialog, change a value, reset the defaults so that `mathCustomNotation` is replaced, and then check that the form fields show the new object's values and that edits are written to the new object, not the old one. That confirms the rename did not turn the live lookup into a stale capture.